When the hero buys a shop item (laser, shield, ring or separation) and walks out of its trigger before the item has flown over, the pickup breaks with errors and the item never arrives. A purchased item should always finish flying to the hero and be collected, wherever the hero moves.

Right now, buying an item hides the price tag and sets IsPickUp. Update then moves the item toward Hero.position at PickSpeed until it is within 1.5 units. But OnTriggerExit2D clears Hero whenever the hero leaves the trigger. If that happens mid-flight, the next Update reads Hero.position on a null reference. The comments even say the hero must stay in range, which is not a fair rule for a moving player. The fix I want is to clear Hero on exit only when no pickup is in progress. I prefer this to re-finding the hero each frame, because it keeps the reference the trigger already gave us. inArea still goes false on exit.

Once bought, the item should also stop being for sale. I'll clear IsOnSale at purchase time. The purchase branch probably checks it, so without this a second key press during the flight could charge the hero twice. That needs confirming. All four tool classes share this same code, so each one gets the same edit, and the stale comments need updating too. The test should place the hero just outside pickup range and keep it moving away while it buys with Q. It should then check that the money is deducted once, the price tag is hidden, the laser is not yet granted after a short run, IsLaser becomes true after more time, and no errors are logged.